Some doc comments in the TelraVik global state class are still in Portuguese, while the rest of the codebase is moving to English. Maintainers who don't read Portuguese need them in English, with the same meaning, so the shared-state documentation stays readable.

Two comments in TelraVik are in Portuguese. The class summary says it is global application state shared by forms and services, and that DueConfiguration is created in Program.Main once the EltaToFiles folder exists. The RotaryAxisState comment says -1 means unknown and that the other values come from the machine's status report. Nearby files such as GCodeCommon, RasterMode, frmToolbar and the Smart Camera configuration are getting the same translation, so this class should match them.

I am translating the text word for word and not rewriting it, so the facts stay exactly as they are: the Program.Main ordering relative to EltaToFiles, and -1 as the unknown sentinel. I am not touching the code. RotaryAxisState and DriverXErrorState keep their -1 initialisers. I am also wrapping the long summary lines the way the other files now do. No behaviour changes, so the only check is that the build still compiles and the XML doc comments stay well-formed.